The test methods in this fixture carry ordering prefixes such as S1_ through S6_, and the driver tests use D1_ through D8_. The numbers serve no purpose. They look like an execution order that xUnit does not honour, and they clutter test output. Each test should go by a plain descriptive name so that reports read cleanly and tests can be added or reordered without renumbering.

Each [Fact] in this fixture is named with a step prefix: S1_StartListensAndLogsAtItsLevel, S2_PortAssignOpensTheMountLinkOrSaysItCannot, and so on up to S6_DirectQueriesOnALink. The driver-side tests follow the same scheme with D1_ to D8_, and some numbers repeat, as with the three D3_ tests. xUnit does not run facts in name order by default. The prefixes therefore suggest a sequence that does not exist. A reader could wrongly assume a test depends on an earlier one, and inserting a test would mean renumbering. The names after the prefix already describe the behaviour, so I only drop the prefix and leave the bodies, the Port constant and the helper calls such as Rig.Start untouched.

I could keep the prefixes and add an ordering attribute instead. That would add a dependency on order that the tests probably should not have, because each one already sets up its own PipeClient or link. Renaming only has to avoid collisions inside each class. Once the prefixes are gone the names are still distinct. Any filter or script that selects tests by their old names, for example by "S3_", would need updating, so that is worth a look. There is no new behaviour to pin down. The whole suite should simply still discover and pass the same number of tests.